The remote-debug core library's namespaces are renamed from InoRemoteDebug to EvbevioRemoteDebug, so the ParameterMarcoPage view models and views no longer compile. They need to build against the renamed library again, and calls to the page's own Utility helpers must still resolve to the right class.

This view model imports InoRemoteDebug.Core.Communication.DataParser and InoRemoteDebug.Core.Utility, and the other ParameterMarcoPage files import InoRemoteDebug and its Core namespace. After the rename, those imports point to namespaces that no longer exist. I update each one to the matching EvbevioRemoteDebug namespace, keep the segment structure, and change nothing else in the import lists.

The rename also breaks the bare name Utility. With EvbevioRemoteDebug.Core.Utility imported, and probably an ObsaTix.Utility namespace also present, Utility inside the ParameterMarcoPage.ViewModel namespace can resolve to something other than our helper class. So in both places that build the JSON output I qualify the call as Common.Utility.VariablesConvertToJson. I do the same for IsSameDevice in the other view model, rather than adding a using alias. Other unqualified Utility references in the project still need a look. A clean build is the real check, plus a test that the JSON and device-tag checks behave exactly as before.